The V1 tests build their own pieces of the game UI by hand. They make a HUD with a made-up health bar and text fields, they instantiate the survivor display prefab on its own, and they assemble a fake character select screen. So the tests pass against structures that are not the real ones. A swap that only breaks in the real lobby, or a HUD the game wires up differently, would go unnoticed. The tests should instead look at the HUD the game actually creates for V1, and at the real lobby opened with V1 picked.

Right now the fixture setup creates a HUD GameObject itself. It points targetBodyObject at v1, makes a HealthBar under a RectTransform, and sets its source to v1.healthComponent. The blood-healing health bar test goes further and attaches two loose TextMeshProUGUI objects as currentHealthText and fullHealthText. The two display tests instantiate V1Content.displayPrefab directly, the first steps once, and both look for a child named V1DisplayHolder. The character select toggle test in another file builds a whole CharacterSelectController tree by hand, with a tutorial row, a carousel set through reflection, a checkbox, a glyph and a ready button. All of this describes what we think the game does, not what it really does. A real HUD may nest its health text differently. A real lobby may spawn the display through a path the bare prefab never takes.

The game already makes these things itself. After Engine.Run(0.2f) the run is up and a camera rig exists, so the game's HUD for the local user should exist too. I can take it from HUD.readOnlyInstanceList by matching targetBodyObject against v1.gameObject. I use Single on purpose: if there are two HUDs or none, the fixture fails loudly instead of testing the wrong one. That lookup has to come after the engine runs, not before. Once I have it, the health bar test can use hud.healthBar as it is, with the game's own text fields, and the hand-made TextMeshPro objects go away.

For the lobby I want one shared helper in TestWorld. It submits "host 0" through the console, sets the local user's survivor preference to the given SurvivorDef, and steps twice. Then it returns the CharacterSelectController it finds. This is better than keeping the fake screen, because the reflection into CarouselController._choices is brittle and proves nothing about the real layout. The toggle test then finds its container next to the real readyButton. It can also check that a V1DisplaySwap exists in that lobby.

There is an ordering edge case. The display tests now run inside a live run, so they have to call TestWorld.EndRun() before opening the lobby. Otherwise the PreGameController and the stage would fight. Because of that, the display assertions move to the end of each test, after the in-run checks on the model, skin and slide particles. In the test without an install, which runs under UkInstall.Use(null), the Respawn checks on V1MovementFx and V1FirstPerson stay first. Then the run ends, and the lobby display must have no V1DisplayHolder while still holding the vanilla CharacterModel.

The tests should pin down a few things. The HUD the game builds targets V1 and shows health to the hundredth. The lobby display with the install present holds V1DisplayHolder/v1_combined(Clone), which is the instantiated model, not just an empty holder. Without the install it falls back cleanly. The display is found through GetComponentInChildren<V1DisplaySwap>, so the swap component must really be on the lobby's display. I still need to check that EndRun tears down enough for "host 0" to start a fresh lobby. I also need to check that two steps are enough for the display to spawn.